The budget selection form's view code no longer builds against the current SBO.UI framework: it imports namespaces and uses a placement enum and named arguments that the framework probably no longer offers. It should compile again while keeping the form's layout unchanged.

Right now the form setup imports SBO.Common, SBO.Common.Extensions and SBO.Functions.Utils. It positions the budget label with Move using named arguments left and top. It then lays out se, employeeCb, project, projectEdit, profitCenter and distributionRules through PlaceItems with FormPlacementDistribution.Left. Those imports and that enum probably no longer resolve, and the parameter names on Move may differ, so the file fails to build. The sibling distribution-method view hits the same break, and there PlaceItems now takes a column count with the items given row by row as label and field pairs.

Our items already come in label/field order, so I can pass 2 columns without reordering them. I'll make Move positional with 5 and 10 so it no longer depends on parameter names. I'll drop the dead usings, after checking that nothing else in the file still needs them. A test should open the form and check that the budget label sits at 5,10 and that each label lands left of its field in two columns.